The Cone tower's two side projectiles fly off at wrong angles. Their headings shift with the aim, and their speeds differ from the centre shot. The side shots should leave 20 degrees to either side of the aim at the same speed as the centre shot, so the spread is a true, even cone.

For the side shots, the present code takes component3.Direction and subtracts Vector3.up rotated by ±20 degrees about Vector3.forward. That fixed vector does not depend on the aim, so the difference points somewhere that depends on the aim. It is also not normalized, so its length varies. I assume Projectile moves at Speed times Direction, so the side shots also travel at the wrong speed. The correct operation is to rotate the aim itself: Quaternion.AngleAxis(±20f, Vector3.forward) * component3.Direction. A rotation keeps length, so the side shots match the centre shot's magnitude without extra normalizing, as long as component3.Direction is already unit length, which I should check.

The test should pin both angles and speeds. For a Cone aimed at 45 degrees, the three children should report headings of 45, 25 and 65 degrees, and each should have Speed times |Direction| equal to 2. That catches sign mixups as well as magnitude drift.